The public bitmap helper in DocumentModel that derives the hover, disabled and shadow images from a settings value is called HueShiftBitmap and takes an "angle". What it actually does is scale the image by a multiplier built from that value, which reads as a brightness change rather than a hue rotation. The misleading name confuses anyone reading or calling it. Please give it a name and parameter that describe what it really does, without changing the images it produces.

HueShiftBitmap takes an int it calls angle and computes a factor of (angle + 180) / 360 * 2. So -180 maps to 0, 0 maps to 1, and 180 maps to 2. It then wraps the image in a FastBitmap, probably to multiply pixel values by that factor. A single multiplier centred on 1 is a brightness adjustment, not a rotation around the colour wheel. The three callers reinforce this: they pass ShadowOffset, OverlayAlpha and GlowRadius, and only when the value is non-zero. That excludes the case where the factor would be 1 and the image would be left alone.

I am renaming the method to AdjustBrightness and the parameter to brightness. I am deliberately keeping the arithmetic unchanged, so every derived image stays identical. Rewriting it as a real hue shift would silently change the hover, disabled and shadow images. I am updating the three call sites that feed HoverImage, DisabledImage and ShadowImage. Because the method is public, I still need to search the rest of the project for other callers of HueShiftBitmap that would break. A useful test pins the behaviour across the rename. A value of 0 should give a factor of 1, with output equal to input. The extremes -180 and 180 should produce the same pixels as before.